The SmartFox/Dissonance voice bridge still keeps its session state in its own static holder: passcode, seat side, observer flag, room id, pilot names, readiness and video part. The rest of the client now reads these values from the central game manager, so the two drift apart. The names the bridge receives never reach the cockpit labels, and its login and status messages can disagree with what the game shows. The bridge should read and write the same shared session state as everything else. The status reply should report the real passcode, and the end-of-session signal should show the end message instead of switching camera feeds.

Today this MonoBehaviour works almost entirely through `GlobalInfo`. At startup it writes `passcode`, `isTestMode`, `isLeft`, `isObserver` and `roomId`. It then builds the login parameters from those fields, puts `ob` and `isLeft` into the "us" user variable, and calls `SendJoin(GlobalInfo.roomId)`. When a user's data arrives it stores the names in `leftPlaneName` and `rightPaneName`. It answers "clientStatusResponse" using `isObserver`, `isLeft`, `isReady` and `VideoPartIndex`. The other scripts I'm touching in the same pass, such as the cockpit UI, avatar manager, observer movement and voice UI, are moving to `GameManager`. That leaves this class as the odd one out, writing into a store that nothing else reads.

The cockpit UI shows the pilot names from `GameManager.currentPilotNick` and `GameManager.currentPco_pilotNick`. AvatarManager writes those same two fields. If the voice bridge keeps writing `GlobalInfo.leftPlaneName` and `rightPaneName`, any name it learns from a user variable update never reaches the UI. The seat and observer flags have the same problem: this class could log in as one seat while the rest of the game believes another. So I am moving every read and write here to `GameManager`. The mapping is `currentPasscode`, `isMultiplayer`, `iAmLeft`, `isObserver`, `GS_room_Id`, `debugMode` for the command text, `jcActive`, `currentVideopart`, `isPilotReady`, `actualPasscode` and the two nick fields.

I could instead leave `GlobalInfo` in place and copy values across, or turn its fields into forwarding properties. Both keep two names for one fact and invite the next drift, and the other scripts are already reading `GameManager` directly. A direct switch is simpler to review.

I need to keep the wire format exactly as it is. The start-up flag that used to be `isTestMode = true` becomes `isMultiplayer = true`. The login still sends `is_single_player` as `isMultiplayer == true ? 0 : 1`, so the server sees the same value as before. The `is_right_seat`, `is_observer`, `ob`, `isLeft`, `clienttype` and `isleftseat` encodings all keep their polarity. Two behaviours do change on purpose. The status reply's "passcode" int now carries `actualPasscode` rather than a video part index. The branch that called `SetFrontCameraFeed` now calls `showEndMessage`, still guarded by the `DroneModelManager.instance` null check.

There are some edge cases. `jcActive` is still set only on the right seat, when `iAmLeft` is false. When a recording observer joins, the room id from `sfsRoomId` must update `GS_room_Id` so that later joins use it. Writing `GameManager.isMultiplayer = true` here probably also affects ObserverMovement, which picks its two-seat spawn points from that flag on enable; I still need to check that this ordering is what we want. I also need to confirm that `actualPasscode` is an int so it fits `PutInt`. And I need to confirm that `showEndMessage` exists on DroneModelManager with that exact casing.

Anything else still reading `GlobalInfo` needs a look, since after this change those fields stop being written from here. Tests should cover several points. Login parameters and the "us" user variable should reflect `GameManager` seat and observer values with unchanged encoding. `SendJoin` should use `GS_room_Id`, including after an observer redirect. A user variable update with `isLeft` true or false should fill the matching nick field. The status reply should carry `actualPasscode` and `isPilotReady`. The end signal should show the end message.